Resource label views misbehave in three ways. A label that hides itself at zero never reappears when the amount rises again. Clearing a label's resource mid count-up leaves the animation running against a null resource. A view given a resource while disabled still starts listening immediately. Labels should reappear, stop counting, and listen only while enabled.

In the value-changed handler, when the game object is inactive in the hierarchy, the code simply returns, because coroutines can't start there and OnEnable redraws anyway. But with autoActivate the label hid itself, so OnEnable never comes and the label stays hidden for good. I'll activate it in that inactive branch when autoActivate is set and resource.amount is above zero. SetResource always calls StartListening, even on a disabled view, and OnEnable probably subscribes a second time. So I'll listen there only if autoActivate is set or the view isActiveAndEnabled. An autoActivate view has to stay subscribed while hidden, or it can't wake itself. The other view gets the same isActiveAndEnabled guard.

ClearResource only unsubscribes and nulls the resource. A running count-up keeps reading it. Bumping animId should invalidate the running coroutine, probably through a check in its loop that still needs a look. Clearing isAnimating makes the state read correctly at once. Tests should cover three cases. A label hidden at zero shows again with the new text. Clearing mid-animation throws nothing and ends isAnimating. A resource set while disabled logs no errors after enable then disable.